Language checks across the scenes compare the saved language setting against bare numbers: 0 for Japanese, 1 for English, 2 for Chinese, 3 for Korean. This is easy to get wrong and hard to read. Every scene should refer to the languages by name, and behaviour should stay exactly as it is.

In this scene's setup, I read the LANGUAGE entry from BetweenScenes.getDic(), cast it to long, and compare it against 1, 3 and 2. That picks "text_en", "text_kr" or "text_cn", and switches to FONT_PATH_KR_CN for Korean and Chinese. Otherwise it stays on "text" with FONT_PATH_JP_EN. The same literals appear in the title, start menu, game exit, post-loves and setting scenes. The setting scene also writes them into the save data. One scene's range check uses the 0 to 3 bounds. Nothing ties the writers and readers together, so a typo in any one place would silently pick the wrong text column.

I'll add named long constants in a LanguageType holder: JP = 0, EN = 1, CN = 2, KR = 3. I'm not using an enum, because the stored value is a boxed long and several places use these values as switch cases. const longs keep those comparisons and cases compiling with no casts. The values must match the existing numbers exactly so current save data still reads correctly. A test should set each stored value and confirm that the chosen text column and font path are unchanged.